The results grid in Form15 and the grid in Form16 find their columns by names written in lowercase, such as "column2". The designer names the columns "Column2" and so on. The code only works because the column lookup ignores case today, and an existing comment in Form15 says so. That is fragile, and it makes the code misleading to read. I want every column lookup in these forms to use the exact names the designer gives the columns. The data bindings and fixed widths should then keep applying even if the lookup ever becomes case-sensitive.

In Form15 the load path sets AutoGenerateColumns to False on DataGridView1. It then binds sixteen columns to properties such as LabelData, TextboxData, IpponRData and Categorie, and it looks each column up with a lowercase key like "column25". Later a dictionary maps the same lowercase keys to fixed widths. A loop goes through it, checks DataGridView1.Columns.Contains for each key, and sets the width. The comment on that loop says outright that the keys are lowercase while the columns are named "Column2" and so on, and that this works only because name lookup ignores case. Form16 has the same pattern for DataGridView2, with "column11" through "column18" bound to TatData through CatData.

Nothing is visibly broken today. The problem is that correctness rests on an implicit behaviour of the column collection, not on the names actually matching. Two things could go wrong if that behaviour is ever lost. In the binding block, the indexer would probably fail or return nothing for a mismatched key, so setting DataPropertyName would throw. In the width loop, the Contains guard would quietly skip every key, and the grid would lose its fixed widths with no error at all. The silent case worries me more, because nobody would notice it.

The simplest robust fix is to spell every key the way the designer spells it: "Column2", "Column3", "Column25" and so on. I could refer to the generated column fields directly rather than look them up by string. That gives compile-time checking, but it is a broader rewrite of both forms and changes the dictionary's shape. Keeping the string keys keeps the edit small and mechanical, and the dictionary stays a plain name-to-width table. I also keep the Contains guard in the width loop, so a key with no matching column is still skipped rather than failing. I rewrite the comment so it explains that the keys follow the designer names because the lookup may be case-sensitive, instead of documenting the reliance on case-insensitivity.

The edge cases are about completeness. The binding list and the width dictionary have to stay in step, covering the same sixteen columns: 2 through 10 and 24 through 30. A single missed key would bring back the hidden dependency for that column. The numbering is not contiguous, so I check each name against the designer file rather than assume a range. I assume the designer uses exactly "ColumnN" for each of them; that still needs a look in the designer file for both forms.

Form16 gets the same treatment for its eight bindings. It probably has nothing like the width dictionary, but I should check. I should also search the rest of the project for other lowercase "column" lookups against these grids, such as in cell formatting handlers or export code. Those would carry the same hidden reliance and should be brought in line now, not left inconsistent.

For tests, the useful assertion is that every name the code uses matches a column in the grid with exact case. After showing Form15, each key used for binding should resolve to a column whose Name equals the key ordinally. Each of those columns should carry the expected DataPropertyName and the width from the dictionary, for example 150 for Column3 and 120 for Column24. An equivalent test for Form16 should check that Column11 through Column18 carry TatData through CatData. That way a future rename in the designer fails loudly instead of slipping past the Contains guard.